In the skeletonization routine, the local flag that records whether the image has foreground on its border is named `pf`. The name says nothing about what the flag means. Give it a name that states its meaning so the padding and shrink logic is easier to read. Behaviour must stay exactly the same.

The routine calls hasEdgePixels(mat) and keeps the result in a local named `pf`. That flag decides two things. First, whether dst is built one pixel larger on every side and filled with a zero border through CopyMakeBorder. The thin loops never touch the outer one-pixel frame, so this border lets edge pixels be thinned too. Second, the flag is passed to BaseImage.BaseTools.shrink, which probably uses it to crop the padding back off. A reader currently needs the Chinese comment to learn what `pf` means. I'll rename it to `touchesEdge`, which says what it measures and matches the English comment above the padding block.

This is a pure rename of a method-local variable. It is used in three places: the assignment, the if condition and the shrink call. Nothing outside the method sees the name, so no other file needs changing. The shrink parameter name may be worth a look for consistency, but I'm leaving it alone. Existing skeleton outputs, including images whose foreground touches the border, should come out identical.